When two armies share a province, such as a garrison and an army that has just set out from it, their markers on the map sit on top of each other or barely apart, so one hides the other. Markers that are pushed apart should end up at least the intended minimum distance from each other, and no farther than the maximum. This matters because players otherwise cannot see or select a marching army near its origin.

In MapManager, each marker's offset (offsetPos) is clamped after it is pushed away from its neighbours. When the magnitude is above maxDistance, or above 0.001 and below minDistance, x and y are divided by vecMag times the limit. That gives the offset a length of one over the limit rather than the limit itself. So an offset meant to grow to minDistance, or shrink to maxDistance, ends up at a length that has nothing to do with the bound. The comment describes this odd behaviour, which is why it looked intended.

The fix is to divide by vecMag and then multiply by the limit, so the direction is kept and the length equals the bound. I keep the hand-written form instead of a clamp helper because only x and y are scaled and z must stay as it is. A clamp helper would also cover only the upper bound. Offsets of 0.001 or less still stay as they are, since they have no usable direction. The comment needs to be rewritten to match.

For the test, I add an army of owner 1 at Northfield (province 1), marching to province 3 and arriving in an hour, so its marker starts beside the Northfield garrison. After the map loads, I compare the 2D positions of armyObjs[1] and armyObjs[7]. I assert that they are farther apart than map.min times the square root of the camera's orthographicSize times scaleFactor, which is probably how the on-screen minimum distance works out. The assertion message carries the measured spread so a failure is easy to read.